In the pirate diplomacy action item, the routine that refreshes the item's content uses opaque local names: the result of the prerequisite check is called `flag`, and the interpreter variables built for the cost are called `array`. A reader has to trace each one back to see what it means, even though the first decides whether the button is enabled and the hint shows. I want these locals to have descriptive names so the method reads clearly. Behaviour must not change at all.

`RefreshContent` calls `CheckPrerequisites()` and keeps the result in `flag`. Further down, that boolean sets `Button.Enable` and `HintButton.Visible`, and it decides whether `EnableGroup.OnResetInteraction()` runs. Between those points it builds cost interpreter variables from `PirateDiplomaticActionDefinition.BuildCostInterpreterVariables(PlayerEmpire, null)` and stores them in `array`, which is passed straight into `Gui.FormatCosts`. Neither name says what the value is, and `array` is declared with `var`, so its type gives no hint either. Someone reading the enable and hint logic has to scroll back up to find out what `flag` stands for.

I am renaming them to `prerequisitesMet` and `costVariables`. This is purely a readability fix: both are locals used only inside this method, so no other code can refer to them. I am keeping them as locals instead of inlining the calls. `CheckPrerequisites` probably fills `failureInfos`, which is checked for the "Discard" flag right after the call, so the call has to stay first and run exactly once. Inlining it into the three later uses would run it several times and in the wrong order. The cost variables could be inlined, but a named local keeps the long `FormatCosts` call easier to read.

Nothing outside this method needs to change. I will keep every use of the boolean exactly as it is, including the negations for hint visibility and the reset branch. There is no new behaviour to test. The existing UI behaviour should stay identical: the button is enabled and the hint hidden when prerequisites pass, and the opposite happens, with the interaction reset, when they fail. A successful compile plus that check is enough.